Several handlers on this page carry leftover clutter that makes them harder to read and review. Web service results pass through throwaway local variables before reaching the fields that hold them. Entry text that is already a string gets converted to a string again. The connectivity check uses a variable name that doesn't describe what it holds. The e-mail validation also ends with a stray reset. I want these spots tidied so the logic reads directly, with no change to what the page does.

Today the folio check awaits refact.ValidarExisteFacura_Ws into a local LiqFact and then copies it into this.oValFactComp. The invoice load does the same with a local refacturacion before setting oFactura. I can await straight into the field in both places, because nothing else reads those locals. In the scan handler, EntryFolioFact.Text.ToString().Length calls ToString on something that is already a string, so Text.Length gives the same count. The comparison against 11 and the Substring(0, 11) truncation stay exactly as they are. That includes the documented quirk where a longer scan gets truncated but still raises the format alert.

ExisteConexionAInternet stores CrossConnectivity.Current.IsConnected in a variable called ConnectionProfiles, which is misleading. Renaming it to Conectado matches what it holds and fits the Spanish naming around it. The branches don't change.

The one edit that is not purely cosmetic is dropping oValEmail = null at the end of the e-mail validation block. Before I remove it, I need to check where oValEmail is declared and whether anything later relies on it being null. If it is a local that goes out of scope right there, the line does nothing. The sibling pages need the same treatment: EntryTalon.Text.Length, direct awaits into oTalon and oCotizadorWS, and no more self-assignments or unused StackLayout and map temporaries. For tests, I would pin down that an 11-character folio passes, that a longer one is cut to 11 and still alerts, and that the service results still fill oValFactComp and oFactura.